Several menu entries, view buttons and panel actions refer to commands that are never registered. They cover subclassing or copying a model from a library, adding an experiment to a model, gauge styles, deleting a texture or sky box, disconnecting a step's alternate exit, modelling helper add-ins, moving objects by latitude/longitude or to a layer, network link menus, additional external symbols, and target range limits. Today these entries do nothing and never update their state. They should behave like every other registered command.

Two related problems should be fixed at the same time. Subclassing a library model should be refused only while its run is going. Removing a link from a network should remove the same rows that the membership check reports.

The registration method builds the command list one entry at a time. Each entry pairs a `DorvetecCommand` id with an execute handler, an update handler, and either an executed handler or a value handler. The list currently ends with `ExportResponseDetailData`. The ids for the library, experiment, gauge, texture, sky box, alternate exit, modelling helper, geo position, layer, network, external symbol and target range commands are named by menus and panels elsewhere, but they have no `CommandItem` here. Lookups for them probably find nothing, so those entries stay inert.

I will register them in the same method instead of building a second table. One registration point keeps enablement and execution routing in one place. The existing entries already show the two shapes I need. A leaf command has an execute handler and an update handler, with a null `ExecutedHandler`. A chooser that fills a submenu has a null `ExecuteHandler`, an update handler, and a `ValueHandler` that builds the child items. That gives the following pairs: `ChooseSubclassModelFromLibrary` with `SubclassModelFromLibrary`, `ChooseAddNewExperimentForModel` with `AddNewExperimentForModel`, `SelectModelingHelperAddIn` with `EnableModelingHelperAddIn`, `BuildMenuForViewingNetworks` with `SetNetworkViewState`, and `ListAdditionalExternalSymbol` with `SelectAdditionalExternalSymbol`. The `BuildMenuFor...` network ids, the two model-copy choosers and `ListAdditionalExternalSymbol` all follow the value-handler form.

One entry is unusual. `NoNetworksToDisplay` is a placeholder: it has only an update handler and neither an execute nor a value handler. It exists so the network menu can show that nothing is available. It must tolerate both null handlers, which matches how the other null-handler entries are passed. Several commands share update handlers. `ReportHasModel` serves both geo moves, `SetNetworkAvailableForType1` serves both add and remove link, and `UpdateLibraryCommandState` serves all library commands. I should check that each shared predicate really fits every command that uses it.

Registering the library subclass command is not enough on its own. The editability check, `IsViewEditable`, rejects a view when `IsReadOnly()` is true. That flag reads the model's parse option for element functions; it does not say whether the model may be subclassed. As a result, library models would be refused for the wrong reason. I will reduce the check to the runtime condition: the view is editable when `Runtime` is null or is not running.

The network remove command also depends on fixing the underlying removal. Membership is tested by comparing the row's name (`HXJ`) with `link.Name`. This deliberately lets a row match even when its stored reference is unresolved. `RemoveMemberLink` instead compares the resolved reference (`HXK as NetworkLink`) with the link. A link can therefore be reported as a member and then not be removed. I will make removal use the same name comparison through `NameComparer.a`, and update the comment that describes the mismatch.

Tests should cover the following:
- Every newly registered id resolves to a command item.
- Each chooser id yields child items through its value handler, and each leaf id reaches its execute handler.
- `NoNetworksToDisplay` evaluates its update handler without throwing.
- Subclassing a library model is allowed when the model reports read-only but is not running, and is refused while its runtime is running.
- A network row with an unresolved reference but a matching name is reported as a member and is removed by the remove command.
- A row with a different name is left untouched.